When a server "remove" command takes away an entity such as the monster, its death effect never plays, so the entity just vanishes. The effect should appear at the spot where the entity stood as it leaves, so removals look the same as deaths.

Today the entity's teardown destroys its timer manager and releases everything in a fixed order. Near the end it nulls motor, sfxHandler and battleManager. Only after that does it call HandleDieFx. The comment there admits that with no handler, HandleDieFx plays nothing. So the cause is ordering, not the effect code itself. I could make HandleDieFx work without sfxHandler, or keep the handler alive past the nulling. But the simplest honest fix is to call HandleDieFx right after TimerManager.Destroy, before any release, while the handler and the GameObject still exist. The existing release order stays untouched. I should still check that the effect does not depend on the entity's timer manager, since that is already gone by then.

The test should capture the monster's Transform.position before issuing "remove" with Session.MONSTER_EID. After the command the entity leaves GameWorld.Entities, so the position cannot be read later. The test then runs until some GameObject whose name starts with fx_born sits exactly at that position. Exact equality is fine as long as the effect is spawned at the entity's own transform position.